Saved player prefs, such as gold, the cars bought and the chosen car, should outlive a restart the way they do on a device. Today there is no real store between starts. The interactive runner should keep prefs in its working directory, and each test should start from a clean file of its own unless it asks for the saved one.

At present NewStart resets a handful of statics (MainMenu's firstEnter flag, the pause and speed-up flags, adExtraLife) and calls Player.Start, and that is all it does with a start. The old LocalDB test only wrote values and then called LocalDB.Init. That proves nothing about a real restart. Now that Host has a prefsFile that the prefs go to, every start has to say which file it uses. Program.Main points it at PlayerPrefs.txt in the working directory. The tests should not touch that file, so NewStart points Host.prefsFile at TestPlayerPrefs.txt under AppContext.BaseDirectory. It deletes that file unless savedPrefs is true, so each test starts clean and isolated. File.Delete does not throw when the file is missing, so a first run is fine.

I keep savedPrefs as an optional parameter defaulting to false. That way existing callers get fresh state with no edits. The restart test buys car 2 through the UI, clears gold and selectCar in memory, and calls NewStart(true). It should then pin down that firstOpen is false, gold reads "500" and the car label reads "car 2". Tests that share the one file probably must not run in parallel, and that still needs a look.